The grid's sort and group-by expressions currently go into view state as whole objects, which forces those classes to be marked serializable and makes view state depend on serializing our own types. Sorting and grouping should instead round-trip through view state as plain values, so that they still survive postbacks and the page reflects whatever the expressions were at render time.

Right now the SortExpressions getter casts ViewState["SortExpressions"] straight to GridSortExpressionCollection. If it finds nothing, it creates one and stores the live instance back. The sort command handler then re-assigns it and marks the item dirty. Grouping works the same way, and it marks its entry dirty the first time it is read. So GridSortExpression, its collection, GridGroupByField, GridGroupByExpression and their collection all carry [Serializable], and the parameterless constructor and public FieldName setter on GridSortExpression appear to exist only for that. I want view state to hold primitives only. Each sort expression becomes an object array of field name and the sort order as an int. Group-by fields save name, alias, header text, aggregate and sort order the same way.

The getter will build a fresh collection and load whatever state is present, tolerating null on a first request. Rather than scattering dirty-marking through every mutation, I'll write the current state once in OnPreRender if the collection was touched, which also covers changes from client-state processing. Clear() can go as well. I'll still need to check nothing else in the project calls it, or the removed constructor and setter. Tests should pin a sort or group that persists across a postback and a cancelled GroupsChanging that leaves no grouping.